When a window such as the venture or chat panel hides Home, the game stops pumping the server connection, stops feeding the windows' data and drops the hint badges. These must keep running while windows are open, and Home's player labels must still hide with Home.

Right now the setup adds GameManager and CheckHint to the Home object itself. When a window opens and Home is deactivated, both components stop updating. GameManager pumps the connection and feeds the windows' delegates, so the open window starves, and CheckHint's badges go stale. I will move both components to Home's parent, which stays active. Disabling Home less often is not an option, because windows are meant to hide it.

GameManager still holds the avatar, avatar background, name, money, ingot, level, exp, FC, exp progress bar and LOGO. Those have to disappear with Home, so I will parent each of them to Home after adding the components. Setting the FC text to "0" now goes through the manager reference, and ChatManager stays on Home. A test should pin down that server pushes still arrive while a window covers Home. For example, an idle fight in the venture panel should still update Home's PlayerMoney to "10010" and log its drops, and a badge should still update behind an open window.